The ribbon tests cannot catch drift between the ribbon's callback names and the add-in's methods. A control can name a callback that does not exist, or a Sub that takes one ribbon control can exist that no control ever calls, and nothing fails. We want a shared check, run from each test project, that fails in both cases. The check has to read both the static ribbon and the dynamic comments menu. The menu only has entries when saved comments exist, so starting Word with saved comments in place should take one step instead of a manual folder setup.

Today `Start.Word` takes only `keepFolder`. It deletes the test documents folder unless told not to, then builds a `Host` over the ConnectAPA41 assembly and `Paper`. A test that needs saved comments, such as SavedCommentIsInsertedFromTheMenu, has to start Word once to clear the folder, create the folder, write CustomComments.txt, and then start again with `keepFolder:=True`. The folder path still has to pass the existing /tmp/APAComments4.Tests/ assertion. I will add an optional `saved` string. When it is given, the folder is created and the text is written to CustomComments.txt after the delete and before the `Host` is constructed, so the menu content picks it up. The existing test then shrinks to one call.

For the callback check, I collect the attribute values whose local names are like "on*" or "get*", plus "loadImage". I take them from the ribbon and from the content of "RootMenu", because the menu items are generated and their callbacks live only there. That is why the check seeds one saved comment; without it the dynamic menu would have no items to inspect. Each named value must match a method of ConnectAPA41. In the other direction, every public method returning Void whose only parameter is IRibbonControl must appear among the names. I keep the direction narrow to that signature because getters and loadImage have other shapes, and widening it would flag helpers that are not callbacks. Matching is by name only, so overloads are not told apart, which is acceptable here.

The helper lives in the shared Start module so both test projects can call it from a one-line Fact. A test should also call a feedback callback such as TitleLength. It should check that exactly one comment covers the selected text with the expected wording and that the paper is left unchanged.